The client no longer compiles against the regenerated Vmomi types. The DRS and DPM behavior enum members, such as fully automated, partially automated and manual, are now named with a lowercase first letter. Comparisons of a cluster's DRS automation level need to use the current member names so the client builds and the checks behave as before.

In the VM migration code, the check that decides whether DRS can place a VM compares configInfo.DefaultVmBehavior against Vmomi.Cluster.DrsConfigInfo.DrsBehavior.FullyAutomated, PartiallyAutomated and Manual. The enum now spells those members fullyAutomated, partiallyAutomated and manual, probably matching the lowercase names the server uses. So the capitalized names no longer resolve and the file fails to build. The smallest fix is to rename the members at each comparison. I am not adding a translation layer or string parsing, because the enum values themselves have not changed meaning.

The logic stays as it is. With DRS enabled, fully and partially automated return true and manual returns false. The null checks that follow each equality also stay. Other places that compare DrsBehavior or DpmBehavior, or that use DasVmSettings.RestartPriority, need the same rename. A test should confirm that each behavior still maps to the same true or false result.